The Middle East marine troop goes through its attack animation but never really fights. It shows no muzzle flash and fires no bullet. A troop with a clear line to the player never hurts them. A troop that dies stays in the scene for good. These troops should flash and fire a bullet on each attack, and should deal a hit when nothing blocks the shot. Their bodies should clear away shortly after death, as the other soldiers' bodies do.

At present, Attack queues Spark after 0.09 s and delay after 0.8 s each time it runs. It also builds a default RaycastHit and a random num, but never uses either. Spark has an empty body. delay only clears bullet12 and cancels the other queued delays, so no shot ever happens. The branch in Update that turns off Idle, Move and Crouch never removes the body either. So the timing is all there, but nothing happens at the end of it.

I'll fill Spark the same way EnemyMove now does. It instantiates flame at flamePos and destroys the flash after 0.09 s. In delay I'll call BulletFire while bullet12 is still set, then clear the flag and keep the CancelInvoke. That way one bullet goes out per 0.8 s cycle, even though Attack keeps queuing new invokes every frame, and the comment there should now say it fires once. For damage I'll cast a ray from raypos toward player.transform.position. A hit counts only if the ray reaches a collider tagged "Eny" or "MainCamera". The isZombieHit flag then makes sure only one ZombieHitPlayer gets queued, 0.5 s later. I still need to check that ZombieHitPlayer clears isZombieHit, or the troop will only ever land one hit. Using the raycast this way means cover actually blocks shots. In the death branch I'll destroy EnemyDestroy after 2.5 s so the death animation has time to play.

Tests should check four things. The flash appears and is gone after 0.09 s. Exactly one bullet fires per delay cycle. A single hit is queued when the player is visible, and none when something sits in between. The body is removed 2.5 s after death.